The staff presence report's page-size cap uses a bare 200 written inline. Other presence code, such as the expiry sweep, also hardcodes 200. That hides what each limit means and lets the values drift apart unnoticed. The cap should have one clear, named definition in this service, with paging behaviour unchanged.

Right now the paging setup in ChatAgentPresenceService reads PageSize and PageIndex from param.Pagination. It falls back to 25 and 1 when a value is missing or not positive, then clamps kichThuoc with an inline literal 200. The comment above it says the Inbox/KPI pages share the rule "25 per page, at most 200". The magic number only carries its meaning through that comment. The expiry sweep in the other presence service repeats the same trick with Take(200) and is being moved to its own named limit, ExpirySweepLimit. I want this cap named as MaxReportStaff, used for both the comparison and the assignment.

I keep the two limits separate and don't share one constant. They mean different things: one is a report page cap, the other a batch size for a sweep. Coupling them would be wrong even though they happen to match today. MaxReportStaff has to be declared in this partial class, probably at 200 so behaviour holds. I still need to check the other partial files for a clashing name. A test should pin that PageSize 200 passes, 201 clamps to the cap, and 0 or a null Pagination gives 25.